The test workspace fake in Tests.ClientLibraries no longer satisfies the workspace interface. It now has a settable ActiveMonitor, a list of monitors, a multi-monitor flag with its change event, a Connected event, and a check that the user holds several privileges at once. The fake needs these members so the tests compile and can run the tile code against it.

The fake serves as the workspace, its service registry and its privileges, and it returns itself for the last two. Today ActiveMonitor is a getter that always returns null. The real interface is growing: ActiveMonitor gets a setter, and Monitors, IsMultipleMonitor, an IsMultipleMonitorPropertyChanged event and a Connected event are added. The privileges interface gains HasPrivileges(params Privilege[]). Until the fake implements all of these, the test project does not build. I make ActiveMonitor an auto-property so a test can place a monitor in it. Monitors returns an empty array and IsMultipleMonitor returns false. The two new events use empty add and remove accessors, since nothing in the fake raises them and a field would only trigger unused-event warnings.

For HasPrivileges I reuse the existing Denied set. The method returns true only when none of the requested privilege Ids is denied, which matches how the fake already handles single checks. Because All returns true for an empty sequence, an empty call counts as granted. A test should confirm that adding one Id to Denied makes HasPrivileges return false for any set that includes that privilege.